The filter dialog's code is hard to read and easy to misread. The OK-button check compares the current type choice against bare numbers 0, 1 and 2. A flag named as if it meant "can execute" actually means the reverse. The handler for the type-choice buttons is named as a property-change handler. One region is labelled just "1", and a banner comment is misspelled. I want these names and numbers to say what they mean, so the next person can change the filter logic safely. The dialog's behaviour must stay exactly the same.

Right now the CanExecute handler for OK sets a local called canExecute to true. A switch on Sifter.TypeSelection then sets it to whether the active choice has nothing picked. Case 0 checks that both the output and input checkboxes are unchecked, case 1 checks for no grade, and case 2 checks for an empty TurnoverTypeIDs. The result is `!m_hasError && !canExecute`. That is correct, but the name says the opposite of what the value holds, and the only hint is a comment. I'll rename it to nothingPicked so the final expression reads as it behaves. An unexpected TypeSelection still falls through with the flag true, so OK stays disabled.

The bare case numbers are the real hazard. I'll give Sifter a TypeSelect enumeration with NoType, Grade and SomeType, and compare against its values cast to byte. I'm not changing TypeSelection to the enum type itself. The click handler parses the button Tags "0", "1" and "2" into a byte, and other code probably reads TypeSelection as a byte, so a type change would spread further than this cleanup should. The enum values have to equal 0, 1 and 2 in that order, or the Tag mapping silently breaks. The Sifter reset that sets TypeSelection should use NoType too, so no literal 0 is left.

The handler currently called TurnoverType_PropertyChanged is really the Click handler for the type-choice buttons, so I'll name it TypeSelection_Click. The XAML that wires it up must be renamed in step, or the build fails. I'll also name the region "Account and buttons" and fix "Winow" in the banner comment. Behaviour must not change. A test should cover each TypeSelection value with and without a pick, out-of-range values, and the reset default.